The radio button group and the check box group both offer a heading check box bound to a boolean property, but only the check box group tells the form when the user ticks or clears it, through its CheckBoxCheckedChanged event. A form that uses the radio button group with a heading check box cannot react to that change. The two controls also each keep their own copy of the same design-time settings and heading logic, so they can drift apart. The radio button group should raise the same event and behave the same way, and designer code that sets those settings should keep working.

Today the radio button group carries its own copies of AutoEnableDisable, Checked, SubLabel, ShowImages, ShowCheckbox and CheckBoxProperty, plus a private handler for its heading check box. When the box changes, that handler writes the new value into the bound PropertyBool and calls ShowEnabled again, and it stops there. The check box group does the same and then raises CheckBoxCheckedChanged. The radio group never does, so a form cannot learn that its buttons were just switched on or off. The cause is plain copying: the two classes grew side by side and one of them got the event.

I could add the event to the radio group and copy the two lines that raise it. That fixes the symptom and leaves two handlers, two CheckBoxProperty setters and two sets of setting fields that must be kept in step by hand. Instead I'm lifting the shared part into an abstract base class that both groups derive from. The base class owns the settings, the protected heading CheckBox, the CheckBoxProperty, the single Check_CheckedChanged handler and the event. Each group keeps only its own layout. The radio group keeps its label, its FlowLayoutPanel of buttons, ShowBorder and the image size mode.

The one place where the groups differ is what happens to the heading when ShowCheckbox flips. The check box group puts its check box over a frame. The radio group swaps its label for the check box. So the base ShowCheckbox setter stores the flag, sets the check box's visibility, and calls an abstract hook. The radio group's override only sets _label.Visible to the opposite of ShowCheckbox. Before, its setter did not call ShowEnabled either, and now it still does not. Its ShowEnabled override stays the same apart from reading CheckBoxProperty and ShowCheckbox through the base properties. The buttons are enabled only when the control is enabled, the bound bool is enabled, and its value is true. It falls back to base.ShowEnabled when there is no heading or no PropertyBool.

Construction order needs care. The base constructor runs first. It hides _check and wires CheckedChanged, and the _check field initializer has already created the box. The radio constructor then docks it at the top, sets its height and adds it to Controls. So the radio constructor must no longer hide the box or hook the handler itself, or the handler would run twice. I still need to look over the check box group's rewritten constructor and hook in the same way.

There is one edge to watch in the shared handler. ShowEnabled sets _check.Checked from the property, which fires CheckedChanged again whenever that changes the box's value. The guard that returns when check.Value already equals _check.Checked stops that, and it also means the event fires only when the user's change differs from the stored value, not on a refresh. A CheckBoxProperty that is not a PropertyBool makes the handler do nothing. Designer code keeps compiling because the public setting names stay the same. They now simply live on the base class.

A test should bind a radio group to a PropertyBool with ShowCheckbox on, then toggle the heading box. It should check that the property value follows, that the buttons' Enabled state follows, and that CheckBoxCheckedChanged is raised once. Setting the property and calling ShowEnabled must not raise it. It should also confirm that the label hides when ShowCheckbox is on and shows again when it is off.